The test scene in Game.Battle builds both tamers and their monsters before the game manager. Unity gives no fixed start order for scene objects, so this can hide bugs. The harness should start the manager first, and the game must still work that way.

Right now Battle creates the left and right tamers, each with a monster, and only then the manager. The test engine probably starts objects in the order they were made. If so, Tamer.Start has already set myPetComponent, and Monster.Start has already given an empty monsterName its "Generic Monster" default, by the time TamerGameManager reads them. In a real Unity scene nothing promises that. I'll create the manager first and assign objectTamerLeft and objectTamerRight straight from NewTamer, with a comment that the manager's Start now runs first.

That ordering breaks anything the manager reads that is only set in other objects' Start. So Tamer's setup moves to Awake, and the monsterName default moves into Monster.Awake. I could fetch these lazily inside the manager or force an execution order, but Awake is the usual Unity place for a component's own setup, so any later Start can rely on it.

Other files may also need a look. Because the manager also updates before the tamers, its state labels now lag by one frame. The state test needs an extra Engine.Frame(0) before it checks that the right-hand label reads "Waiting".